`SpeechItem` has a public property called `Priority`, but it never holds a priority. Every speech provider fills it with the length of the item's text. The name misleads anyone who reads or consumes the property. The property should carry a name that says it holds the text length. The private voice field should also follow the usual naming convention.

Today `SpeechItem.Priority` is an int with a public getter and setter. Each provider writes the text length into it before it synthesizes. The Azure, Polly, Google, Watson, CloudSpeechEngine, UberDuck, TtsMonster and WelderiaCloud providers all use `Text.Length`. The SAPI provider uses `GetTextLength(item.Text)`. Nothing in these assignments treats the value as an ordering. It is a measure of the text, and it sits beside `MarkupLength`, which the SSML-building providers set from the builder's length. So I rename the property to `TextLength` rather than keep an alias or add a separate property. A second name for the same value would keep the confusion going.

Because the property is public, every assignment site has to change at the same time. Any code that reads `Priority` probably also needs updating, and I still need to check for readers such as queueing, logging or UI bindings. While I'm in the class, I rename the `Voice_` field to `_voice`. That is purely cosmetic, and `VoiceName`, `Provider` and `VoiceSource` keep delegating to it. A test should check that after synthesis `TextLength` equals the text length, and that `MarkupLength` is still set separately.